A highlight rule set on a calculated (extra) column does not work when that column has an alias. The engine cannot find the column in the report table under its configured name, and falling back to the table's columns to get the alias fails. This happens for plain tables, summary tables with statistics and joins. Such highlights should work like highlights on ordinary fields: the table's "Highlight" property should name the column by its alias (for example "Cover" instead of "Depth"), so the exported report shows the highlight.

When the engine builds the "Highlight" extended property, it first looks for the highlight's Name among the generated DataTable's columns. If that name is absent, as it is for an aliased column, it looks the name up in reportingBaseTable.Columns and takes the Alias. A calculated column lives in ExtraColumns, not in Columns, so Find probably returns null and reading .Alias throws. The same lookup appears in two places, one around the np table and one around dt, so both need the fix. Otherwise one kind of table would still fail.

The simplest fix is to search ColumnsOrdered. It is probably the combined, ordered list of regular and extra columns that the report already uses to lay out the table. That keeps the alias lookup matched to what the report shows, without a second special-case search through ExtraColumns. I still need to check that ColumnsOrdered covers join tables and summary tables the same way, and that Find still returns null when the name matches nothing at all. That case would still throw, and this change does not address it.

The test should cover all three shapes together. I want a node table, a summary copy with an alias and Sum enabled, and a join whose statistics are all off. Each gets an aliased extra column "Depth" shown as "Cover" and the same highlight. For each table the test should check the exact Highlight string, so the alias "Cover" comes first and the comparer and type are written as expected.